When the user database is outdated and the backup copy cannot be made, the program still overwrites the old file with a fresh copy of the shipped database. The user's data is then lost with no backup left. If the backup fails, the outdated file should be kept and used as it is.

Today, when UserDatabase finds an outdated database, it shows an error message and tries File.Copy(res, res + ProjectInfo.PH_BackupDatabase, true). If that copy throws, the empty catch swallows the exception on purpose, and the code goes on to replace the file with a fresh copy of the shipped database. A failed backup, for example from a locked file, no access, or a full disk, therefore still destroys the user's only copy. Unreadable or unwritable files already leave the method early, and a failed backup should be treated the same way.

I make the catch return res, so the outdated file is used unchanged and the replacement never runs. Another option is to retry or to skip the whole update step, but an early return matches how the method handles its other failure paths. The message shown before the copy attempt still says ".backup" while the real suffix comes from PH_BackupDatabase, so that text probably needs a look. The doc comment also has to list the backup failure as a case. A test should make the backup copy fail and check that the returned path is the original file and that its contents are unchanged.